The FMOD callback hook wrappers in On.FMOD and IL.FMOD wrap every reflection lookup passed to HookEndpointManager in an explicit MethodBase cast. This applies to the ctor, Invoke, BeginInvoke and EndInvoke events. The cast adds nothing: the result of GetConstructor or GetMethod already is a MethodBase. It lengthens already long lines and draws redundant-cast warnings across many files. I want these wrappers cleaned up so each lookup goes straight to Add, Remove, Modify and Unmodify. Hook behaviour for existing mods must stay the same, including which member is targeted and how add and remove pair up.

Each event accessor in the SOUND_NONBLOCKCALLBACK hooks works the same way. It looks up a member with typeof(global::FMOD.SOUND_NONBLOCKCALLBACK).GetConstructor or GetMethod, using Public, NonPublic and Instance flags and an exact Type[] list. It casts the result to MethodBase and passes that, with the delegate, to HookEndpointManager.Add or Remove. The ctor uses (Object, IntPtr). Invoke uses (IntPtr, RESULT). BeginInvoke adds AsyncCallback and Object to the Invoke list. EndInvoke takes a single IAsyncResult. The remove accessors repeat the add lookup so they resolve the same member.

The cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. C# would apply the conversion implicitly at the call site, so the explicit cast carries no meaning. It only makes each line harder to read and trips redundant-cast diagnostics. Dropping it is the whole fix. I don't want to restructure the lookups, for example by caching the MethodBase in a static field. That would be a change in behaviour, because the lookup time would move from subscription to type initialisation. It would also be a larger edit than the problem calls for.

The one case where removing the cast could change meaning is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload whose first parameter is MethodInfo or ConstructorInfo, the bare argument could bind to that overload instead of the MethodBase one. I still need to look at those signatures before relying on this. If they only accept MethodBase, the compiled call is identical. Null handling is unaffected either way. A lookup that finds nothing yields null, and casting null to MethodBase never changed that. The comments about exact type matching therefore stay accurate as written.

The same pattern exists elsewhere, and it should all change together so the wrappers stay uniform. The IL.FMOD manipulator events do the same thing through Modify and Unmodify with the On hook types as generic arguments. SOUND_PCMREADCALLBACK uses an (IntPtr, IntPtr, UInt32) Invoke list. DSP_RELEASECALLBACK uses block-bodied accessors and a by-ref DSP_STATE via MakeByRefType. Further FMOD callback files probably follow the identical shape and need the same treatment. For each one I keep the binding flags and the Type[] lists character for character. The only edit is deleting the cast prefix, so every remove still mirrors its add.

Edge cases are limited because nothing about lookup changes. By-ref parameters, the unsigned datalen, and the Invoke/BeginInvoke pairing all behave as before. The lines I must not touch are the ones where a typo would silently make a lookup return null. Those are the parameter lists, so I avoid reformatting them while I am in there.

For verification, the project must build with no new errors. The redundant-cast warnings on these wrappers should disappear. A test should subscribe and unsubscribe an On hook and an IL manipulator on at least one of these callback types, for example Invoke on SOUND_NONBLOCKCALLBACK. It should confirm that HookEndpointManager receives a non-null MethodBase equal to the member returned by the same reflection call. It should also confirm that removal with the same delegate instance detaches cleanly. Checking the ctor and a by-ref case such as DSP_RELEASECALLBACK Invoke would pin down the variants.